The SQL data access code still uses the old enum member names ProjectTreeFieldType.Client and QuoteErrors.Success. Elsewhere these enums have been renamed, to ClientName and None among others, so this file no longer agrees with the rest of the project. It needs to use the new names so it builds and behaves the same as the other data access layers.

When building a project tree node, this code adds the client name to OtherDisplayValues only if the metadata contains ProjectTreeFieldType.Client and the reader's "ClientName" column is not DBNull. ClearQuoteError passes QuoteErrors.Success with a null message to UpdateQuoteErrorStatusAndMessage. The other data access classes now clear errors with QuoteErrors.None, and the local data access switch matches on ClientName, so the shared enums have been renamed. Here the ContainsType check and the AddNew key become ClientName, and the cleared status becomes None. The comment inside ClearQuoteError needs the same update. I am keeping the call through UpdateQuoteErrorStatusAndMessage instead of clearing the column directly, because the sibling layers document that clearing an error means writing a no-error status.

One thing to confirm: the stored numeric value of None should probably match the old Success value, or existing rows would read back as errors. That value still needs a look. The check for ClientName and the AddNew key must use the same member, or the grid lookups miss the field. A test should load a tree with ClientName in the metadata and read it back under that key, and should check that ClearQuoteError stores None with a null message.